The handler that serves TeltaVioResponsiveLightData.js declares a UTF-8 encoder and a UnicodeEncoding instance that is never used, and the naming of the encoder it does use is confusing. Clean this up so the code reads clearly, and keep the script output exactly as it is today.

When the request path matches "/Util/teltavio/js/TeltaVioResponsiveLightData.js", ignoring case, the code builds a UTF8Encoding called uniEncoding and also a UnicodeEncoding called encoding. Only uniEncoding is ever used. It encodes either the null-settings line or, when BaseOnPropertySizes is false, the line built with string.Format from GetSizeSettings(). The name "uniEncoding" sits next to an unused UTF-16 encoder, so a reader could easily think the script goes out as UTF-16. I'll delete the UnicodeEncoding and give the UTF-8 encoder the plain name encoding.

The bytes must not change. Swapping in the UTF-16 encoder would break the script in the browser, so both GetBytes calls have to keep going through the UTF-8 instance. The write, seek and return steps stay the same. This is a rename that changes no behaviour, part of a wider pass renaming unclear identifiers, and the byte output is what a test should pin down. For each branch of BaseOnPropertySizes, the stream's bytes should equal the UTF-8 encoding of the expected JavaScript line.